Editing a row in the revenue view (Doanh thu) or the collected-money view (Tiền thu được) does not work from the collection form. Stray "Kiem tra lai function …" message boxes pop up on load, insert and update. Saving also goes wrong: the key check compares the string keys MaTK3 and SoPhong against the number 0. The edit boxes never read or write those keys, and the loaded rows are not tied to the collection's connection. The goal is to pick a row in the grid, change a field, save, and have the database row updated. This needs automated tests against the hotel database.

Today both collection forms, View_DOANH_THU_FRM_COLL and View_TIEN_THU_DUOC_FRM_COLL, show and take back only part of each object. ShowObject and TakeObject skip the key field: MaTK3 for revenue and SoPhong for collected money. The key is a string, but Save, Delete and DeleteByParent in the Cls classes test it with `= 0`. Under VB's loose comparison, a key like "T…" or "S…" would probably throw or give the wrong answer, so picking insert versus update is unreliable. GetObject in both COLL classes copies TableName, DataIOMethod and Title into each object but not DBWork. That probably leaves loaded rows with no connection to save through. On top of this, debugging MsgBox calls fire in LoadAll, InsertObject and UpdateObject, and they would block any automated run.

The fix follows what the code already does. GetObject passes DBWork along the same way it passes the other settings. ShowObject and TakeObject gain the key textbox alongside the other fields. The key checks become comparisons against the empty string, which fits an output-parameter insert where a blank key means a new row. Rewriting the save path is not needed. The MsgBox calls are simply removed.

The tests go into the existing NHTransferAccountTests file. A shared helper, EditViewRow, hooks the form via WhenShown and finds the Xceed grid. It selects the data row whose Tag property, read by name with CallByName, equals the seeded key. It then types into a named textbox, clicks cmdOk, and clicks cmdClose. Each test inserts a row with a key made of Key behind a letter prefix, so runs don't collide. It loads the collection on the test connection and calls ShowCollection in update mode. Then it reads the row back.

For revenue, the test changes GhiChu and checks GhiChu concatenated with SoPhong. That pins both that the new note is saved and that SoPhong survives the round trip unchanged. For collected money, the test changes FullName and checks it by SoPhong, which also proves the key was taken back from its textbox rather than blanked. A blank key would send the save down the insert branch instead of updating. One thing still needs a look: that TongSo's grouped-number formatting in the revenue form round-trips cleanly through CDbl, so the save does not fail validation.